The PDF report code has local variable names that are misspelled or hard to read. In the loops that add line and rectangle graph images to the table, the image is called `iTextAxix`, a typo for "axis". These names should be spelled correctly so the report code is easier to read and maintain. The generated PDF output must not change.

Right now each loop over the line objects and over `rectlist` does five things. It renders a `System.Drawing.Image` through `Graph`, wraps it with `iTextSharp.text.Image.GetInstance(Jpeg(imAxis))` into a local named `iTextAxix`, scales it to fit 250 by 200, adds it to `table` as a `Cell`, and disposes `imAxis`. The only problem is the misspelled local name. Nothing about behaviour is wrong.

I'm renaming it to `iTextAxis` in both loops, which fixes the spelling and matches the nearby `imAxis`. Each variable lives only inside its own foreach body, so there are no collisions or outside references to track down. The `ScaleToFit` arguments, the `Dispose` call and the order of cells all stay the same. The same cleanup is going on in the sibling report files, where names like `image_bitmop` and `Gaodu_2` become clearer ones, so this keeps the naming consistent across them. No test needs new assertions. It is enough to build the project and confirm that a generated report still shows the same graph cells.